The Responsible Organization attribute is written under the tag "0010,2292", the same tag as Patient Breed Description. A patient dataset that sets both ends up with two elements under one tag. Responsible Organization needs its own tag so both values come out correctly.

The constants block defines TAG_ResponsibileOrganization as "0010,2292", the same string as TAG_PatientBreedDescription. When ResponsibileOrganization is not null, the code adds a DataElement built from that constant, so it lands on the breed description tag. The comment there even admits that setting both attributes puts two elements with one tag into _dataset. The run of neighbouring constants (ResponsiblePerson 0010,2297, ResponsiblePersonRole 0010,2298) makes clear the intended value is 0010,2299. This is a copy-paste slip in the constant, so I will fix the value rather than deduplicate or guard at insertion time. I also need to reword the stale comment.

I am keeping the misspelled identifier as it is, because other code probably refers to it by name. A test should set both PatientBreedDescription and ResponsibileOrganization and assert two distinct elements: 0010,2292 carrying the breed value and 0010,2299 carrying the organization. It should also check that setting only the organization produces no 0010,2292 element. Anything else that reads datasets by tag string still needs a look.